For LTE multi-evaluation, the power statistic count is sent as half the modulation count using integer division. When the modulation count is 1, this sends a power count of 0. The tester accepts only 1 to 1000, so the setup can fail. The power count should never drop below 1.

In the LTE branch, this file builds the statistic-count commands. ACLR and SEMask get a fixed 2. MODulation gets numStatesMeasured, and POWer gets numStatesMeasured / 2. Because that is integer division, a numStatesMeasured of 1 gives a POWer count of 0, which is outside the tester's 1 to 1000 range. The other file already documents this halving: a count of 1 is what "power alone" produces, and its comment admits that 1 gives 0. So the power-only case is exactly the one that breaks.

I'm clamping with Math.Max(numStatesMeasured / 2, 1) rather than changing how numStatesMeasured is chosen. Raising that value would also change the MODulation count, and the two counts have to stay in step. The clamp leaves 20 giving 10 and 2 giving 1, and only lifts 1 up to 1. The other file has the same expression, so it needs the same fix and its comments updated. A test should check that a modulation count of 1 produces "SCOunt:POWer 1" and that 2 and 20 still produce 1 and 10.